The graph code is hard to follow because a local that holds a stack id is called `stop`. The title-building code for the call-stack window is also cluttered with redundant parentheses. I want the naming and the expressions tidied so that readers can see at a glance that these values are stack ids. The window title text, the colour-to-stack mapping and the plotting must behave exactly as they do now.

In the plotting loop, each entry of `m_ptsAL` is cast to a string and stored in a local named `stop`. That value is then used as the key into `m_ptsHT` to fetch the points and recorded as the value in `m_colorHT`. The comment there already says "key=color -> value=stackid", so the name is simply misleading. I'm renaming it to `stackid`, which matches the name used in the click handler that opens `frmCallStack`. A loop-local rename cannot change behaviour as long as every use inside the loop is updated.

In the title code, the parentheses wrapped around the string literals and around each `+=` right-hand side do nothing. Dropping them leaves the concatenation order and the resulting text unchanged, for example "StackId [id],  Variation [n%], Values [...]". The alternative would be a format call, but I'm keeping plain concatenation to avoid any chance of altering spacing. The same tidy-up probably suits the related renames in the stack reader and the PID parsing. A check that the window title and the colour lookup still match what they produce today is enough to confirm nothing changed.